The drop-list-with-top-caption control in RenlaRio can be created and its methods called from .NET, but its events cannot be reached. A client cannot subscribe to DropDown, the key events, the list-item add/remove/request events or ItemSelected, so it cannot react when the user picks an item or edits the list. The plain drop-list and combo controls are getting the same treatment. This control should be creatable through a single type named after the control, and that type should expose both its methods and its events, with the usual += and -= handler syntax.

Today the control's imported class is a set of virtual extern InternalCall members, and TextWidth is the last of them. Every call goes through to the registered COM object. The class has properties and methods but no event accessors at all. The source interface __TELTANORDropListTopCaption exists and describes the sinks, ending with ItemSelected(ref int ItemIndex, ref bool UserGenerated) marked PreserveSig. Nothing connects that interface to the managed class, so a .NET caller has no way to attach a handler.

The cause is that two interop pieces are missing. One is the managed event interface tagged with ComEventInterface, which lets the runtime route add and remove calls to an event provider that manages the connection point. The other is the class interface tagged with CoClass, which lets callers write new against the control's name and get one type carrying both _TELTANORDropListTopCaption and the events. The event interface is being added next to the source interface and points at __TELTANORDropListTopCaption_EventProvider. In this file I need the class interface and the accessors on the class.

I'll follow the standard type-library import pattern rather than inventing anything. I considered hand-writing an IConnectionPoint sink in managed code, but it would duplicate what the runtime already does for ComEventInterface types. It would also diverge from how the drop-list and combo wrappers are being done. So the class interface gets [ComImport], a Guid, and [CoClass(typeof(TELTANORDropListTopCaptionClass))], and it inherits _TELTANORDropListTopCaption and __TELTANORDropListTopCaption_Event. I'm using 23BBADB5-6900-4F34-83FC-C3E39435A54F for the Guid. I should confirm it matches the default interface's IID, because a mismatch would break QueryInterface on the created object. On the class, each of the nine events gets an add_ and a remove_ accessor, declared virtual extern with InternalCall like the existing members, so the runtime supplies the implementation through the event provider.

The accessors have to match the event interface exactly in names, delegate types and count. The nine events are DropDown, KeyDown, KeyPress, KeyUp, ListItemAdded, ListItemRemoved, ListItemRequestAdd, ListItemRequestRemove and ItemSelected. One wrong delegate type and the class no longer implements the interface. ItemSelected passes its arguments by ref, and a handler may write back to them, so the delegate signatures must keep ref there. Removing a handler that was never added, and removing the last handler, are both handled by the provider. The handler types named __TELTANORDropListTopCaption_*EventHandler, and the provider class itself, need to exist in the project, and I still need to check them.

The class declaration also has to list __TELTANORDropListTopCaption_Event among the interfaces it implements, or the InternalCall accessors won't bind to the event interface. I need to look at that header. I also want to check whether the source interface should be marked as a ComSourceInterfaces entry on the class. The drop-list and combo wrappers get parallel edits, and I want them consistent with this one.

A test should create the control through the class-interface name and check that the result is the coclass instance. It should attach an ItemSelected handler, cause a selection, and check that the handler receives the item index and the UserGenerated flag. After the handler is detached, a further selection should not invoke it. A second check should confirm that casting the class to the event interface succeeds, and that adding and then removing a KeyDown handler raises no error.